The player script no longer builds against the current sight, reticle and performance-manager code. It still uses older member names for the sight's power, the sight's "has power" flag and the reticle's transparency. It also uses an unqualified performance-level name. UI code now goes through `player.Weapon`, and it also needs to know whether the reload and sight controls should be showing and whether a prop such as a grenade or night vision is in use. Player does not offer any of this. The project should compile again, and zooming, reticle fading and the sight's power cap should behave as before.

Right now `Player` reads the sight's power through `Sight_0.Single_0` and caps it at 1.5 when the sight opens. It checks whether the sight has power through `Sight_0.Boolean_1`. It writes the reticle's transparency through `SightReticle_0.Single_0`, in several places. `LastShowStart` and `LevelEnd` set it to 0, weapon-in and the near-weapon toggle set it to 1, and both zoom transitions set it to `1f - mZoomAmount`. `CreateNearWeapon` compares the performance level against a bare `PerFormanceLevel.Low`.

The surrounding code has moved to descriptive names. `Weapon` now reads `sightReticle.Distance`. Performance checks elsewhere use `PerformanceManager.PerformanceLevel` with members like `Medium` and `Hight`. So the old member names in this file no longer line up, and it will not compile. I'll use `CurrentPower` and `HasPower` on the sight, `Alpha` on the reticle, and the qualified `PerformanceManager.PerformanceLevel.Low`. I still need to confirm that `Low` actually exists in that enum, because the other call sites only show `Medium` and `Hight`.

The second gap is access from outside. UI code such as `GameInUIControl` calls `player.Weapon.Sight_0`, but `Player` only exposes `Weapon_0`. I could rename `Weapon_0` everywhere. It is used heavily inside this class, though, and probably elsewhere too, so I'd rather add a read-only `Weapon` property that returns `Weapon_0`. For the same reason I'll add two more small read-only properties. One reports whether the reload and sight UI should show, which I take as `mSightState > 0`. The other reports whether a prop is in use, which is true when the weapon's state `Int32_0` equals `Weapon.THROW_GRENADE_STATE` or `Weapon.NIGHT_VISION_USE`. Neither writes anything, so the player's state machine is untouched.

Naming a property `Weapon` when its type is also `Weapon` leads to the usual C# name-lookup ambiguity. Inside the class, `Weapon.THROW_GRENADE_STATE` and `Weapon.EventState.WeaponIn` have to resolve to the type. That works when they are constants, static members or nested types, which is probably the case here, but I'll check that `THROW_GRENADE_STATE` and `NIGHT_VISION_USE` really are static or const. For the sight-state check, the code sets `mSightState` to -1 in `LevelEnd`, 0 on weapon-in and 2 while the sight is opening. So the property returns false at level end and at rest, and true in the sight states. The prop check reads `Weapon_0` directly, so callers should only query it once the player has a weapon.

The behaviour has to stay exactly the same. The 1.5 cap still uses `Mathf.Min`, the reticle still fades linearly with zoom, and the same call sites still set alpha to 0 or 1. Only the member names change. The neighbouring files need matching updates, and the others show them: `MenuUIManager`, `Weapon` and `EffectManager` move to `PerformanceLevel`, `ListedUnity<Animal>.List` and `Sight.SightType.Normal`, and `GameInUIControl` moves to `Player_0`, `LevelManager_0.CurrentLevelData` and the extra arguments to `ShowHelpState`. Any other caller of the old sight or reticle names still needs a look.

The first test is that the project builds. After that, tests should pin down several things. Reticle `Alpha` should be 0 after `LevelEnd` and `LastShowStart`, and 1 after the weapon-in path. At zoom amount 0.25, alpha should equal `1f - mZoomAmount`, which is 0.75. Sight power should be capped at 1.5 when the sight reports more, and the sight should only open when the sight has power. `Player.Weapon` should return the same instance as `Weapon_0`. The sight-state property should be false for states -1 and 0 and true for 2. The prop property should be true exactly for the grenade-throw and night-vision states.